The deck-building slot hard-codes a deck size of 20 both when adding cards and when confirming a deck. The game already has a configurable deck size, and this screen should follow it, so that changing the deck size in configuration takes effect here too.

Right now `SelectedSlot` checks the literal 20 in two places. When a card is added, it goes in only if `scriptableCards.Count < 20` and `spentDeckCost + card.cost <= player.DeckCost`. `ConfirmBtnClick` saves only when the count is exactly 20 and the cost is within `player.DeckCost`. `ConfigurationUtils.NumOfCardInDeck` exists as the configured deck size, so these checks can drift from the rest of the game whenever that value changes. I'll replace both literals with it rather than adding a local field or constant, because a second source of truth is what causes this problem in the first place.

The comparisons themselves stay as they are: strict less-than on add, equality on confirm, and the same cost checks. The comments that still say 20 should be reworded to talk about the configured size. I should probably also check whether other code hard-codes 20 for the deck, such as UI counters, and whether the config value is loaded before this component runs. A test should set a non-20 value, then confirm that adding stops at that count and that confirm succeeds only at exactly that count.